The episode and vehicle swipe menus built by the scene builder do not loop correctly. Partitions should wrap around the current choice, with the last vehicles sitting above the random pick, and a wrapped partition should stay put rather than flip back and forth. Swiping and the saved choice depend on this.

SelectMenu creates the panel with a ScrollRect whose content holds partitions 100 units apart, and it leaves the panel at unit scale. The swipe menu probably decides when to wrap a partition by measuring its distance from the center marker in world units, with a limit of 6. At unit scale, 6 world units is far less than one 100-unit partition step, so nearly every partition counts as too far away. Wrapping then behaves badly, probably moving partitions over and over instead of placing them once around the choice.

I would rather not change the menu's world-unit limit. A canvas normally scales its UI into world units, so I scale the panel the same way, by 6/270. Then the limit equals 270 panel units. That is more than half a ring of 100-unit partitions, so once a partition wraps it lands closer than the limit and stays there. Tests should pin down the wrapped layout at the random pick: partition 4 at 100, partition 3 at 200, partition 1 at -100 and partition 2 at -200. They should also check that snapping after a drag and restoring a saved choice still give the expected anchoredPosition values.